The ring description and loot-tip code for "Third Leg of the Imp" checks the ring effect against bare numbers such as 1, 4, 8, 16, 32, 64 and 128. Nobody can tell which ring each number means without hunting for the definitions, and if a ring's value ever changes these checks go stale without warning. The checks should name the rings they test for, using the project's existing ring definitions. The text shown to players must not change for any effect value.

Right now the blessed-evasion description tests `effect == 128L`, and the tip code for "Third Leg of the Imp" runs through `1L`, `4L`, `8L`, `16L`, `32L`, `64L` and `128L`. Each value maps to a localized string: Agility, Strength, Stamina, Charisma, the parry modifier, the three elemental resistances, and the block/dodge/parry group. The values are single bits, so `effect` is probably a ring flag. The `Rings` class already names these flags: `ACCURACY`, `BRUTALITY`, `CLARITY`, `CONTROL`, `DEFLECTION`, `ELEMENTS` and `EVASION`. Comparing against those names makes each branch readable and ties it to the one place where the values are defined.

Because the goal is no change in behaviour, I still need to check each `Rings` constant against the literal it replaces. `ACCURACY` must be 1, `BRUTALITY` 4, `CLARITY` 8, `CONTROL` 16, `DEFLECTION` 32, `ELEMENTS` 64 and `EVASION` 128. Their type also has to compare cleanly with `effect`. The value 2 has no branch today, and I leave it that way. Some names don't obviously match the stat they grant, such as `ACCURACY` giving Agility, but that mapping is existing game behaviour and I'm not changing it. The nearby comment that cites "1 for Agility or 8 for Stamina" stays correct either way.

A test should check that `isIdentified()` with `effect` set to `Rings.EVASION` still returns the BlessedEvasion description. For "Third Leg of the Imp", it should check that each of the seven flags returns exactly the same tip strings as before.